The product catalog export to producto1.json writes invalid JSON whenever the database holds products: every element is followed by a comma, so the array ends with ",]" and a strict parser rejects it. Products listed under more than one category, with pipe-separated category ids, do not appear when browsing any of those categories. A leftover hard-coded filter also narrows a product list to a single code.

GenerarJSONDatabase builds the array by hand. It opens with "[", adds each serialized dictionary followed by ",", then closes with "]". That gives "[a,b,]" for a non-empty database and "[]" for an empty one. The smallest fix is to trim trailing commas before the closing bracket. It works in both cases and keeps the loop as it is, so I prefer it over rewriting the export as a list passed to JsonConvert. The parametro and paqueteria exports have the same bug and get the same treatment, and the doc comment has to describe the new output. A test should read the file back with a strict parser such as System.Text.Json and expect a non-empty array.

GetAllLocalDataForCategory compares CategoriaId to the id with plain equality, so a value like "12|34" never matches 12. I want to split the field on pipes with DivideByPipeList and check whether the id is among the parts. The SQLite query provider probably cannot translate that helper, so I materialize the table with ToList() before filtering. That loads every product into memory, which is acceptable for a local catalog. I still need to check how DivideByPipeList handles a null CategoriaId.

Separately, the filtering routine that logs product codes still contains a hard-coded Where on Codigo == "100000". It looks like a debugging leftover and throws away every other product, so I am removing it.